The two-line connection dialog has two faults. When the user closes it, it leaves itself marked as active and shown, so the app acts as if the tool were still running and the neighbouring dialogs stay stuck. When it trims two picked lines and joins them, the trimmed lines lose their identity: ID, name, colour, thickness and line type. The new joining segment or arc also has no matching style. Closing the dialog should fully clear its state. Trimmed lines should stay the same objects with their original properties, and the joint should look like the first picked line.

Two separate problems sit in this form. The first is in the cleanup at the top of the class. Its comment says it resets the neighbouring forms' state when the user closes the two-line connection dialog, because otherwise the tool stays "active, only deactivated." Yet the first two assignments set Form1.FORMULAR_DVA_RIADKY_NAPOJENIE and FORMULAR_DVA_RIADKY_NAPOJENIE_ZOBRAZENY to True. Every other line in that block resets state: the line-defined flags go to False and the stored lines to Nothing. So the True values contradict the block's purpose, and they are the likely cause of the tool still counting as running after close. Setting both to False matches the comment and the rest of the block.

The second problem is in the OK path. After computing the connection, the code passes vysledok.UPRAVENA_L1 and vysledok.UPRAVENA_L2 directly to Form1.UPRAV_PRIAMKU at the stored indexes. Those values carry only coordinates. Whatever UPRAV_PRIAMKU writes into the row at that index, it gets a line with no meaningful ID, name, colour, thickness or line type. So the trimmed lines effectively become anonymous, unstyled objects. Anything that refers to them by ID would probably also lose track of them, which I still need to check in the rest of the project.

One option is to have the geometry routine copy the input lines and only change their endpoints. It may be shared by other callers, though, and I'd rather not change its contract here. The simpler fix is local. I read the current row from Form1.PRIAMKA at each stored index into U1 and U2, overwrite only X1, Y1, X2 and Y2 from the result, and pass those rows to UPRAV_PRIAMKU. Everything else on the row survives as it was.

The joint has the same gap. The straight joint copied from vysledok.NAPOJENIE_USECKA gets a name but no style. The smooth joint from NAPOJENIE_KRUZNICA gets neither name nor style. Both fall back to whatever defaults the result structs carry. I give them U1's FARBA, Hrubka_Ciary and Typ_Ciary, mapped onto the KRUH fields farba_ciary, hrubka_ciary and typ_ciary for the arc. Taking the style from row 1 is a plain, predictable rule. Mixing the two rows or using the reference line style would surprise a user who picked two lines of the same style. I leave the arc's name as it is, since that is outside this fix. The PRIPOJ_..._S_AUTENTICKYMI_ID calls presumably assign fresh IDs to the joint, so only the style fields need setting there.

On edge cases: U1 and U2 are read before either update. If both indexes pointed at the same row, the second write would override the first. The dialog presumably requires two different lines, but I should confirm the earlier checks guarantee valid, distinct indexes. Because U1 is captured before the update, the joint takes the style the line had when picked, which is what I want. The "only trim" branch for other flag combinations is unaffected apart from preserving properties.

A test should draw two styled lines with names, pick them through the panel and the pick dialog, set the option, and press OK. It should then assert three things. Both rows still have their original ID, name, colour, thickness and type, with only the trimmed coordinates changed. The added segment, or arc in the smooth case, carries row 1's colour, thickness and type. After the dialog closes, both Form1 flags are False, so another tool can start without trouble.